The settings storage code writes the diagnostic-sharing consent, usage-analytics consent and accepted EULA revision under hard-coded key strings. The features that read those settings each have their own idea of the key. These should not be able to drift apart silently, because then a user's consent or EULA acceptance could be saved but never seen.

Right now the method that applies deltas writes "DiagnosticSharing", "UsageAnalytics" and "AcceptedEulaRevision" as string literals through storage.SetUserSetting. The consumers probably read the same names, but nothing ties them together. A rename on either side would compile fine and quietly break consent or EULA persistence. I'd rather the writer refer to the key each owning feature exposes: DiagnosticReportQueue.ConsentSetting, SettingsAnalyticsConsentSource.ConsentSetting and EulaAcceptanceService.AcceptedRevisionSetting. That needs using directives for the Analytics and Diagnostics namespaces. Keeping a private set of constants inside this service would only move the duplication.

I still need to confirm that those members hold exactly the current literal values. If they don't, settings already on users' disks would no longer be found. The value types (bool? and string?) and the conditions on deltas stay the same. A test should apply deltas and then read back through each consumer's key. Separately, I'm tidying a couple of names: HasPendingSettingsWorkspaceChanges, and dailyStart in the task store.